The auto-accept test counts on order 300105 already being in the shared fake platform state. Whether the test passes then depends on what other tests did before it to that order. The test should supply its own second pending order, wait for that order to be confirmed, and look for that order's kitchen slip.

Right now the test adds 300106 with its own print options. It then turns on set_auto_jiedan and waits up to 60 seconds for both 300106 and 300105 to reach "confirmed". It also expects a PDF with "#05" and "炸酱面". 300105 is never created here. It probably comes from the seeded platform state, so any earlier test that confirms, cancels or changes it would break this one. The new job tests share App.state() and read orders from it, which makes that more likely.

I'll add a bare order with App.add_order(new JObject { ["oid"] = "300116" }) next to 300106. I'll wait on 300116 instead of 300105 and look for the "#16" slip with "炸酱面". Passing only the oid assumes the fake fills in the rest. I expect its defaults to give 炸酱面 and a day number of 16, but that still needs a look in the helper. The other checks stay as they are: 300106 shows in order_grid, the merchant and 厨1 slips print, and daijie_label drops to "0". That last one now also depends on 300116 being accepted, so the test still pins down that auto-accept clears every pending order it was given.